The sync-state enum has several names for the same outcome. A successful read is marked Success, NoError, Finished or Good depending on the provider. A missing ticket is NotFound, NoData or TicketActuallyMissing. Code that checks one name misses tickets marked with another. We want one consistent set of states across all ticket and fare-rule code.

In this workflow step, every issued ticket number is re-read with GetTicketAsync. Any result whose SyncState is not Success goes into ticketsWithNoCost. The GDS fillers record a good read differently, though. The shared filler uses NoError, Sabre uses Finished and Amadeus uses Good. So this check probably flags tickets that were read fine. The same split exists for "ticket absent" and for the carrier-owned SyncFailed state. The fix is to settle on one name per meaning: Synchronized, NotExists and UntrustedState. Every writer and reader then moves to those names. I'm not adding more aliases to the check, because those would drift again.

Here only the pattern test and its comment change. A read that throws is still only logged and not counted. A null result still records "Cannot read ticket from GDS". The fare-rule and ticket-condition checks need the same renames, and any remaining uses of the old names still need a look. A test should pin down that a ticket stored as Synchronized does not end up in ticketsWithNoCost, and that any other state does.